On every platform, the File record and Registry viewer commands are permanently disabled. File record always says it is an NTFS structure only Windows reads, and the six registry commands always give the Windows-only refusal, even when LanteZo is running on Windows. Windows users should be able to see the file-system record of the focused local file or folder in a read-only, resizable dialog, and open the registry as a browsable tab in the active panel. On other systems, both features should stay disabled with a clear message.

Right now the window's command wiring registers "file.fileRecord" as a no-op. Its refusal text is the same on every operating system, so the command can never run. The registry commands "registry.export", "registry.import", "registry.savedata", "registry.loaddata", "registry.writable" and "registry.view" go through one loop that binds each to a no-op with RegistryWindowsOnly as the refusal. The refusals were written for non-Windows hosts but are applied with no check, so a Windows user is blocked from features the platform layer can probably serve.

For the file record, I branch on OperatingSystem.IsWindows() when registering. On Windows the command runs a new handler and uses the same refusal as "file.properties" and "file.hiddenData": it needs a focused item with a FileSystemPath. On other systems it stays a no-op. I reword its message to say LanteZo reads file-system records on Windows only. That is more honest than claiming only Windows can read NTFS. Checking the OS inside the handler instead would leave the command looking enabled on Linux and then doing nothing, so the check belongs at registration. That also keeps the platform type out of reach of the analyzer on other platforms.

The handler takes the focused item's path again, since the refusal can go stale. It runs WindowsFileRecords.ReadMetadata through Model.Services.Io.RunOwned, keyed by PathUtil.GetDeviceKey(path) at Foreground priority. That keeps the read off the UI thread and in line with other work on the same device. The report's Technical.ToText() goes into a read-only, multi-line TextBox in a monospace font, with a max height of 420 and a min width of 560. The dialog is a resizable ShowCustomAsync with a single Close button that is both default and cancel. I pass the title through Formatters.SafeName so odd names render cleanly. I still need to check what ReadMetadata throws for a path on a non-NTFS volume or when access is denied. If it can throw, the await needs a catch that shows an error and does not crash the dialog flow.

For the registry, on non-Windows the loop stays as it is. On Windows I register only "registry.view". It makes sure a "reg" provider is registered with vm.Services.Providers, and adds a WindowsRegistryProvider if none is there. Then, if there is an active panel, it opens a tab at the root location ("reg", "") and makes that tab active. Registering the provider lazily avoids touching the registry at startup. The IsRegistered check keeps repeat invocations from registering twice. The other five registry commands are then not registered at all on Windows. I need to check how the command model treats unregistered ids, probably as hidden or disabled, and whether those commands belong in the registry tab's own context instead.

A small collision comes up: a Location type now appears alongside another namespace that likely defines one too. So I add a using alias pointing Location at LanteZo.Core.Resources.Location.

Tests should cover these points. On non-Windows, "file.fileRecord" refuses with the new message and all six registry ids refuse with RegistryWindowsOnly. On Windows, "file.fileRecord" refuses when nothing local is focused. Invoking "registry.view" twice registers the "reg" provider only once and opens a tab whose location has scheme "reg" and an empty path. With no active panel, it registers the provider but opens nothing.